Linking an invoice to an order goes wrong when several orders match and the user picks one in the selection dialog. The history row then stores an empty status, because the status is read only when a single order matches. When no protocol data is passed, the chosen order's id (for example 42) comes back as the result and nothing is written. Callers expect 0 for a linked order and a negative code for a failure or a cancel. Picking an order in the dialog should link it fully and report that outcome.

Today, when more than one order matches, the method opens the selection form and reads its RetVal. If RetVal is zero or more and updateData is true (all four protocol values are non-empty), it takes that value as idTestata. It then goes on to the shared code that writes the order fields and a history row in dbTableRigheXml. That row's STATOFAT and STATOFAT2 get the variable stato, which stays empty on this path because only the single-match branch reads the status. If updateData is false, a valid id is returned unchanged, so the caller cannot tell it apart from a success code, and nothing is linked.

Filling in stato on the dialog path would only patch one symptom, and the id-as-result problem would remain. The dialog already knows which order the user chose, so I want it to do the linking itself: write the order's fields, UPDCOUNT and the history row, and return 0 when linked or a negative code when it fails or is cancelled. This method then returns the form's RetVal directly and never uses a dialog value as idTestata. Before I rely on this, I still need to check that the form really performs the whole link and only ever returns 0 or a negative code.

The comments about idTestata and about the stored status still describe the dialog path, so they need to say that only a single matching order supplies the id. A test should check three things. Choosing an order in the dialog returns 0. It leaves one history row whose STATOFAT2 holds the order's earlier status, which the History helper in the bridge tests can read. Cancelling returns a negative code and writes nothing. Because the dialog is a form, driving it from a test probably needs some care.